The battle code, and several menu and unit scripts, wrap whole right-hand-side expressions in extra parentheses that do nothing. Examples are the map-number-to-position conversion and the experience gauge rate calculations on the result screen, which appear in two near-identical blocks. The clutter makes these lines harder to scan and hides the one spot where grouping really matters. The result should be cleaner, consistently written expressions with exactly the same values: the same tile positions, the same gauge fill rates for user and card experience, and no change in what players see.

In this battle file, `MapNoToGamePos` splits a map number into tile coordinates. It takes `nMapNo` modulo `mTileMap.GetMapWidth()` for the column and divides by the same width for the row, and each of those expressions sits inside its own outer pair of parentheses. The result-screen code has the same habit. `mBeforeUserGageRate`, `mAfterUserGageRate`, `mBeforeGageRate[i]` and `mAfterGageRate[i]` are each set to `((float)nUpExp / (float)nNeedExp)`, and that pattern appears in two parallel places in the file, so there are eight gauge assignments in all. None of the outer parentheses groups anything. Each one wraps the entire right-hand side of an assignment.

So the need is readability, not a fault. Parentheses around a full assignment expression make a reader stop and look for a grouping that isn't there. They also hide the parentheses that do carry meaning, such as the conditional inside the `nNeedExp` initialisers, where `((mBeforUserLv < dataContainer.UserExpTbl.Length) ? ... : nExpVal) - nExpVal` depends on its grouping so that the subtraction applies to the whole conditional. I plan to drop only the outermost wrapper on those assignment right-hand sides and leave every inner grouping as it is.

The main correctness question is precedence, and I checked it. In C#, a cast binds tighter than division, so `(float)nUpExp / (float)nNeedExp` still converts both operands before dividing. Removing the outer pair can't turn this into integer division. `%` and `/` in `MapNoToGamePos` are single binary operations, so there is nothing to regroup. I considered a broader pass that also strips the parentheses inside the `nNeedExp` expressions, for example `(dataContainer.ExpTbl[mBeforeCardLv[i]].total-nExpVal)`. Those are also redundant, but mixing them in with the conditional forms that are not redundant invites a mistake. So I'm keeping this pass to the gauge and map assignments.

The same cleanup applies in the other scripts that use this pattern, and should be done consistently there. In the user list, the `max_count` conditional can lose its outer pair because `?:` already has the lowest precedence on that line. In the badge comparer, the rarity differences are returned directly. In the animation-event offset decoding, `(val % ANIM_EVENT_X_CHECK) / 10000` can keep its inner parentheses. Without them it would still compute `(val % ANIM_EVENT_X_CHECK) / 10000`, because `%` and `/` share a precedence level and group left to right. Only the outer pair comes off that line. The evolution label indices `m_Labels[(4+i)]` and similar can drop their bracketed parentheses. The damage accumulation lines in the skill production code are plain additions.

I'm leaving behaviour exactly as it is, including the edge cases. The user gauge branches guard on both `nUpExp > 0 && nNeedExp > 0`. The card gauge branches check only `nUpExp > 0`, so a zero `nNeedExp` there would still yield an infinite float. That probably deserves its own look, but it belongs in a separate change with its own reasoning, not hidden inside a formatting pass.

For verification, the build should compile cleanly with no new warnings. A test should fix `MapNoToGamePos` outputs for a few map numbers, including 0, a value just below the map width and one exactly at the width, and compare them against the current results. It should also feed known experience values into the gauge calculations and assert the rates are identical, fractional values included, to confirm that float division is preserved. The animation offset decoder also warrants a round-trip check on an encoded value.